The preselection-type and measure-unit enums have had their members renamed, and this file still uses the old names. It no longer builds, so the visibility logic and the length and area formatting are unusable. I want every reference in this file moved to the current member names, with behaviour kept exactly as it is. Each preselection type should still drive the same storey, build-section and layer visibility. Imperial and metric values should still format with the same factors, decimals and unit suffixes. Nothing here should change for users beyond the code compiling again.

Today `SetVisibility` branches on `BeaverDll.ePreselectionType` using `whole_project`, `whole_story`, `current_bldsection` and `current_layer`. Each branch sets `AllStoreysVisible`, `AllBuildSectionsVisible` and related state. Further down, the length and area formatters check `DoubleEdit.DoubleBox.mMeasureUnit` against `(int)eMeasureUnit.inch_foot`. That check decides whether to print feet and inches, or whether to convert square metres using the foot factor rather than the `m` factor. Three switch tables map `eMeasureUnit` cases to a length factor, an area factor and a unit abbreviation. Those tables use `m` and `foot` alongside `mm`, `dm`, `inch` and `yard`.

The problem is that these identifiers no longer match the enum declarations, so this file fails to compile. The logic itself is fine. Only the names it refers to are stale. I therefore want a pure rename, mapped carefully by meaning rather than by position.

For preselection, the comments in `SetVisibility` are the guide. "All Bauabschnitte and Storey visible" pairs the old `whole_project` with `ALLE`. "all Bauabschnitte visible" pairs `whole_story` with `ALLE_BAUABSCHNITTE`. "Bauabschnitt visible" goes to `EINZELNER_BAUABSCHNITT`, and "Layer visible" to `EINZELNER_LAYER`. For units, `inch_foot` becomes `feetAndInch`, `foot` becomes `feet` and `m` becomes `meter`. `mm`, `dm`, `inch` and `yard` keep their names.

I considered two other routes. One is comparing against raw integers. The other is keeping obsolete aliases in the enums. Integers would hide intent and break silently if the ordering ever moves. Aliases would mean editing declarations that live elsewhere and would leave two names for one thing. Using the declared names directly is clearer.

One subtlety is that `mMeasureUnit` is held as an `int` and compared via casts. The formatting only stays correct if the renamed members kept their underlying values. This probably matters for persisted settings too, and it still needs a look at the enum declaration. The switches must also keep one case per member, so I will check that no two old names collapse onto the same new one. The area formatter's two conditions need care: the factor choice tests `inch` or `feetAndInch`, while the " sq." suffix test also includes `feet`. The rename must preserve that difference exactly, or feet users would get a mismatched unit label. The `decimals = 3` override on the metric path stays untouched.

Other files reference `ePreselectionType` too, and what they show uses names that differ from the ones I am switching to here. Probably every caller needs checking against the actual declaration, so that all sites agree on which member means which scope. The same goes for `eMeasureUnit`, `eLengthUnit` and similar enums touched nearby.

A test should call `SetVisibility` with each preselection value and assert the resulting `AllStoreysVisible` and `AllBuildSectionsVisible` flags. It should also format a known area with the unit set to meter, feet, inch and feet-and-inch. For that it should assert the numeric factor, the decimals and the " sq.ft" versus " m²" suffix. Finally, it should check that the unit-text lookup still returns "m", "ft", "in" and "yd".